The territory job tests cover building, upgrading and pulling down buildings, but nothing checks the staff office's research flow. Nobody verifies that opening Research from the office's menu, picking a research and starting it puts the office to work, takes the level's iron, and that paying gold to finish at once gives the research its level. A regression there would go unnoticed. I want an end-to-end test for starting a research and finishing it with gold. It should build the staff office first if it is missing.

The test class drives the territory through clicks (m_Territory.Click), menu picks (PickMenu) and RunUntil waits, and it checks state through At(cell), Common_Item.GetItemNum and the log. It already has constants for gold, rice and copper items, but none for iron. The research flow needs iron, so I add an IRON item id beside the others and use it to read the stock before and after the start.

The new fact builds the staff office first when At(7) is null. It clicks BT_BDSelect18, then BT_Built01, then BT_OK, and waits until the building exists with BuildingStatus 0. This way it doesn't depend on test order inside the "Territory" collection, which shares one territory. Next it picks "Research" from the office menu and waits for DLG_STAFF_OFFICE. It clicks BT_Skill1 and waits for DLG_STAFF_OFFICE_DETAIL, then clicks BT_Start. I read state straight from StaffOfficeManager through NrTSingleton rather than parsing the log. The test pins several things: the research work reports IsWork(), its index is 2001, and iron falls by exactly 500. The 500 and the 2001 are what I expect for the first skill's first level. They probably come from the game data, so I should check them against it before I rely on them. The iron check is a RunUntil, not an immediate assert, because the server reply likely lands a frame or more later.

Finishing goes through BT_AccStart and then the confirm box's BT_OK. The test waits for GetStaffOfficeResearch(2001) to report level 1. It uses a null-conditional because that research entry may not exist until it is finished. It then asserts that the work slot is no longer busy. One edge case: if the research already sits at level 1 from an earlier run, the start would move it to a later level and the checks would fail. So the test assumes a fresh territory, the same assumption the existing tests make.